Asking this PDA raw-data reader for a max plot over a wavelength range does not give a usable chromatogram today. Callers, including the DataObject path, need a trace that shows at each scan the largest absorbance among the table wavelengths in the range. That way compounds with different lambda max all show up in one chromatogram. The bandwidth should be respected, and the variant that takes a delay-time flag should behave the same way.

The class already loads the file and builds a single-wavelength chromatogram through GetPDAChromatogram(out lssChrom, wave, BandWidth). The foreground holds the wavelength table. The delay-time overload of the single-wavelength call simply forwards to the plain one. For the max plot I reuse that machinery rather than walking the raw scans a second time. I call Load() and return on failure. I pick the table wavelengths w with StartWavelength ≤ w ≤ EndWavelength, both bounds inclusive. I build each one's chromatogram and fold them together by taking Math.Max pointwise over ChromList. The first chromatogram seeds the result. Afterwards I recompute MaxInt and MinInt from the combined list, because the seed's extremes no longer hold.

One edge case is when no table wavelength falls inside the range, for example a narrow window between two table entries. Then I fall back to StartWavelength alone, so the caller still gets a chromatogram and not a null. The useDelayTime overload forwards as the single-wavelength one does. The test should go through DataObject, so the test writer has to mark the file as PDA in the instrument configuration. The test should check every scan against the maximum of the in-range absorbances. It should also pin down that a compound peaking below the start, at 220 nm with the range starting at 240 nm, counts only from 240 nm up.